Stopping a sound whose effect instance never loaded currently throws, which can crash the game when a stop is requested for an unloaded or failed sound. Stopping such a sound should simply do nothing. The bulk-stop loop over active audio objects should likewise skip them without throwing. Switching music should also record the new track as current before it begins loading.

Today StopSound takes the AudioObject for the given index and calls Stop on m_pSoundEffectInstance directly. Its own summary admits there is no null check, so a sound that never loaded throws a null reference. The fix is a guard: call Stop only when the instance exists, and update the summary to say stopping an unloaded sound is a no-op. I keep the existing early return as it is. In the loop that walks m_lAudioObjects and stops the active ones, I check the instance directly: it must be non-null with State equal to SoundState.Playing. That way the loop does not depend on whatever IsSoundPlaying does with a missing instance. I should still review IsSoundPlaying, because other callers may hit the same problem.

In the music switch, m_iCurrentMusicId is assigned after loadMusic runs. loadMusic probably reads the current id or relies on it being up to date, so I set the id first and then load. Tests should cover three things: StopSound on an index whose instance is null does not throw, the stop-all path does the same with a mix of loaded and unloaded active objects, and after a music change m_iCurrentMusicId equals the requested index.